Converting a C16 enemy onto a C18 enemy prefab doesn't work. The Converter's branch for that pair goes looking for the C18-to-C18_1 converter, so the conversion is never actually performed. Any C16 to C18 enemy pair should be converted correctly, keeping the object's transform and its shared component values.

Right now the branch in Converter for subjectType C16Enemy and prefabType C18Enemy calls Type.GetType on "C18toC18_1Enemy" and asks for the method "ConvertC18ToC18_1Enemy". It even carries a comment admitting the mismatch. The result is that a C16 to C18 pair either runs the wrong conversion or, if the type doesn't resolve, lands in the else branch. That branch logs an error about C18 to C18_1, which misleads anyone reading the log. The cause is a mismatch in the names the lookup uses. I'll add a dedicated static class C16toC18Enemy with a ConvertC16ToC18Enemy method that delegates to ProxyConversion.KeepSharedValues. Then I'll point this branch at that class, fix the error text, and drop the stale comment.

I'm keeping the by-name reflection lookup instead of calling the class directly. That matches the pattern this branch already uses. Type.GetType with a bare name only resolves the new class if it sits in the same assembly and has no namespace, so I probably need to check that. A test should convert a C16 enemy onto a C18 prefab and pin down three things: the result is built on the prefab, the transform is preserved, and shared component values carry over. The test should also confirm that the error path isn't hit.